The About-screen scripts track their state in boolean fields all named `x`. In the scroll-arrow scripts it means "text is scrolling", and in the language dropdown it means "menu is open". The name hides what each flag does and makes the scroll and input code harder to read and maintain. Each flag should get a name that says what it means, with behaviour left unchanged.

In AboutTextVverx, a private bool `x` is set true in OnMouseDown and false in OnMouseUp and OnMouseExit. Update reads it to decide whether to translate the active Russian or English text down by speed times deltaTime. AboutTextNiz uses the same pattern, translating up. So in these classes the field only answers "should the text be scrolling right now", and I'll call it `scrolling`. The existing comment already says that, so it stays as is. AboutLangScroll is different. Its public static `x` toggles whether the language subwindow is open, so there I'll use `open`, not the same name everywhere.

This is a pure rename. The private fields can't be referenced elsewhere, but AboutLangScroll's field is public static. Other scripts may read `AboutLangScroll.x`, so I need to search for every use and update it, or compilation breaks. Because the private fields aren't serialized and the static one isn't serialized either, no scene or prefab data should depend on the old names. There is nothing new to test. A quick manual check should confirm that holding the arrows still scrolls, releasing or leaving stops it, and the dropdown still toggles.